When heroes die during a fight, their stat bonuses are recalculated, but the restraint (counter) bar keeps showing the counters that held at the start. It should refresh to show the counters still in force among the surviving heroes, so players see accurate matchups.

ChangeData takes the living heroes on each side, turns them into pet lists, and asks DataPort.pet.GetLadderPosAddProperty for the counter bonuses. It then applies them to self under key "L" and enemy under key "R". It never touches the restraint data the UI shows, so GameInfo.RestranitData probably stays as it was when the fight set up. The bar goes stale once anyone dies. The counters the UI shows and the bonuses being applied come from the same two pet lists, so the fix belongs right here. I recompute GameInfo.RestranitData with DataPort.pet.GetRestraint(selfPets, enemyPets) and then call SetRestraint on GameInfo.resraint to redraw. I reuse the pet lists the method already builds rather than recomputing the restraint somewhere else.

GameInfo.resraint may not exist yet. ChangeData could run before the bar is created, or after it is torn down, so I guard the redraw with a null check. The data is still stored in that case, and a bar created later will read it. I still need to check that SetRestraint reads GameInfo.RestranitData and copes with a side that has no living pets. A test should kill a hero that provides a counter and check that the counter drops from RestranitData.